The combo box item helper only reads a source that is exactly a List<object>. Typed lists, arrays or other collections passed in are silently dropped, leaving only the placeholder item. Any enumerable collection should populate the combo box, so callers need not convert first.

Today the helper takes `source`, tries `source as List<object>`, and falls back to an empty list when the cast fails. A List<SomeType>, an array or a LINQ query is not a List<object>, so the cast gives null and those items never reach `lista`. The result is only the placeholder item, with no error to show why. The reflection step reads "Id" and "Value" from each element's runtime type, so it already works for any element type that has those properties. Only the cast is too narrow.

I'll test `source` for the non-generic System.Collections.IEnumerable, cast its elements to object and materialize them with ToList. A non-enumerable source still gives an empty list. A string is also enumerable, though, and its chars lack "Id" and "Value", which would probably throw in the property lookup. Null elements would throw as well. Tests should cover a typed list, an array and a non-enumerable source.